On the student edit page, the birth date is read with whatever culture the server runs under. Where that is not Brazilian Portuguese, a date typed as dd/MM/yyyy can fail to parse and trigger the date error, or be saved with day and month swapped. The date should always be read as Brazilian users type it. Separately, when the update procedure call throws, the command and database connection are never released, which can leak connections under repeated errors. Both should be released on every path. The other student pages and the report filter need the same date handling.

Right now the edit page reads TextBoxDataNasc with the two-argument DateTime.TryParse, which uses the thread's current culture. The comment beside it explains that a failed parse leaves DateTime.MinValue, which is below SqlDateTime.MinValue and so lands in the error branch. That design is fine. The weak point is the parse itself, because the outcome depends on how the host is configured. The users are Brazilian and probably type dd/MM/yyyy. On a host with a different default culture, "25/03/1990" fails outright and the user sees a spurious error. "03/04/1990" is worse: it parses without complaint into the wrong month and gets saved.

My fix is to pass CultureInfo.GetCultureInfo("pt-BR") explicitly, with DateTimeStyles.None. I could set the culture globally for the application, but then correctness hangs on configuration living somewhere other than the parse, which is exactly the kind of dependence that causes this bug. Stating the culture at the call makes the parse's meaning visible where it happens. Keeping DateTimeStyles.None preserves today's handling of whitespace and time parts, so only the culture changes. An empty or malformed box still fails the parse, still yields MinValue, and still hits the same range check and error branch. The same one-line change belongs in the insert page, in the filter on the student index page, and in the report filter, so all four read dates the same way.

The second problem is in the method that runs the update procedure. It opens dbConnection, discovers parameters, fills them, executes, reads @RETURN_VALUE, and only then disposes the command and connection. A comment there already admits that an exception before that point skips disposal. Failures are realistic. DiscoverParameters needs the database, the parameter indexer throws if a name does not match the procedure, and ExecuteNonQuery can fail on constraints. Each failure leaves an open connection behind.

I am wrapping everything from Open through the return in try/finally, with both Dispose calls in the finally block. A using block would be more idiomatic, but dbConnection and dbCommand are assigned to variables probably declared earlier in the method. A try/finally keeps the existing structure and the diff of behaviour minimal. The return value is computed inside the try and the finally runs before control leaves, so the success path returns the same code as before. If CreateConnection or GetStoredProcCommand throws, both sit before the try and nothing is disposed. That is acceptable because neither opens anything yet. The insert method and the delete method on the index page get the same treatment. While in the index page, the delete handler also stops calling ToString on a null SelectedValue and returns early when no row is selected.

For tests, I want the edit page to save a birth date whose day is above 12, such as 25/03/1990, and to read it back as 25 March, not show the date error. An ambiguous date such as 03/04/1990 should be saved as 3 April regardless of the test host's culture. An empty date should still produce the error. For disposal, the practical check is that repeated failing saves do not exhaust the connection pool. That is harder to pin down, so the date behaviour is the first thing to cover.